Merging a tiny lot into its neighbour fails whenever the lots lie off the world XY plane. The check for whether a neighbour's bounding-box corners fall inside the small lot's inflated box misses them, so small lots are left unmerged. Merging should work at any elevation.

The neighbour filter tests whether the small lot's inflated box, smallBox, contains any of the neighbour's box corners. It uses box.Min and box.Max as they are. The two mixed corners, (Min.X, Max.Y) and (Max.X, Min.Y), are built with Z fixed at 0. When the curves sit at a nonzero elevation, those two points land outside smallBox in Z. Only Min and Max can then pass. A neighbour whose Min and Max corners fall outside the small box but whose off-diagonal corners fall inside gets skipped by the continue, and the merge never happens.

The fix is to take Z from the box itself. I use box.Min.Z, which matches the elevation of the other corners for flat planar lots. Flattening every box to Z=0 would also work, but it would touch more code and change how Min and Max are tested. A test should place two adjacent lots at a nonzero Z, where the neighbour is detected only through an off-diagonal corner, and check that the small lot merges.